The system head curve's graph model code refers to a pump-definition support element manager and a flow number formatter by names that the rest of the Water forms code no longer uses, so the curves code does not build. I want the nominal-flow lookup and the MaximumFlow input to use the same manager and formatter identifiers as the sibling curve code, with no change in behaviour. The MaximumFlow default stays at 1000 gpm.

In this class, the nominal-flow computation builds a PumpDefinitionGraphModel over DomainDataSet.SupportElementManager(StandardDomainSupportElementType.PumpDefinition). NewMaximumFlowAttributeDefinition formats its value with StandardNumericFormatters.SystemFlowNumericDisplayFormatter. The neighbouring curve code is moving to other identifiers: (int)SupportElementType.IdahoPumpDefinitionElementManager for the pump definition manager, and StandardNumericFormatters.Flow for flow. That includes the general curve base's pump overlay and the new hydrant flow curve graph model. The names used here probably no longer resolve, so I align this file with them. I don't want an alias or a local wrapper. That would leave two spellings for the same manager and formatter.

The rest of each call stays as it is. The PumpDefinitionGraphModel still gets NumericPresentationManager and true. The MaximumFlow definition keeps Unit.GPM, the "SystemHeadCurveMaximumFlow" label key, the GeneralCurveInputCategory category and the 1000.0 default. The comment ties that default to the fallback returned by ComputeNominalFlow, so the two must stay in step. The nominalUnit read from fieldDef.DisplayUnit is still unused in the conversion. I leave it alone because it is outside this fix.

Other files in the same area need the same renames. The base class also moves to the AxisType.BottomAxis and LeftAxis axis names and to TimeUnit.Seconds, and passes an extra argument to PumpDefinitionGraphModel.Compute. I still need to check whether any call to Compute in this file needs that argument too. A test should confirm that the nominal flow for a pump with a pump definition is still found through the new manager. It should also confirm that MaximumFlow defaults to 1000 gpm and is displayed with the flow formatter.